The session and startup logic of AppController is spread across several partial-class files. Building the root task page, the three login paths and the unfinished-work check before logout each sit next to unrelated code: task logic, push tokens, notifications. That makes the login and logout flows hard to follow and review as a whole. I want these members gathered in one place, with logout and its data purge kept together. Behaviour must not change. Logout's parameter should be named for what it does, which is resetting the main page.

AppController is a partial class split over several files. Right now StartNow sits at the top of the task-logic part. SetLoggedInUser sits beside UpdatePushToken. LoginFromConnector and LoginFromConnectorWithCredentials live in the login region next to Logout. VerifyUnfinishedWork probably lives in yet another part, which I still need to locate. Each of these works, but reading the session lifecycle means jumping between files. The code is misplaced, not broken, so this is a move and not a rewrite.

I am moving the method bodies as they are. The code tempts me to tidy a few things along the way. SetLoggedInUser builds the analytics identity with string interpolation, while the two connector logins concatenate appID, "_" and LoginID. LoginFromConnector only queues dataContext.SetLogin with BeginInvokeOnMainThread. LoginFromConnectorWithCredentials instead awaits InvokeOnMainThreadAsync. Unifying either pair would change timing or risk changing output, and it would mix a behavioural change into what should be a pure relocation. Reviewers should be able to confirm the bodies are identical, so I keep them identical.

The ordering inside the bodies must survive exactly. In LoginFromConnector the login details are serialized before a faulted loginInfo rethrows its exception. The rethrow comes before any user record is loaded or saved. An existing user is re-initialized rather than duplicated, and loggedInUser is set before SaveUser. In LoginFromConnectorWithCredentials a returning user only gets LastDownloadAttempt refreshed. SetLoggedInUser sets IsLoggedIn and IsRetained before saving. On the main thread it casts every AppTabPage child to AppChildPage, which throws for any other child type. VerifyUnfinishedWork returns false without a prompt when nothing is pending. Otherwise it pushes LogoutConfirmation, resubscribes to "LogoutSelected" after dropping any earlier subscription, and awaits the result. It never completes if that message doesn't arrive. These are existing characteristics, and I am not altering any of them here. The cast and the possible hang deserve their own look later.

The other files change to match. StartNow leaves the task-logic part, SetLoggedInUser leaves the push-token part, and the two connector logins leave the login region. VerifyUnfinishedWork has to leave wherever it lives now, or the partial class will have duplicate members and won't compile. In the file that keeps Logout, I place PurgeOffLineDataForLogout directly after it. It returns early with no loggedInUser, marks the user logged out and saves. When metaData is present, it deletes the data of every entity that RequiresLogin, nulls entity.Data and clears the context on the main thread. I also rename Logout's forceUpdate parameter to reset, since all it does is pass through to InitMainPage. Callers that use a named argument would break, so I need to search for "forceUpdate:" usages. Positional callers are unaffected.

Because these are partial-class moves, visibility and access to fields like db, appID, loggedInUser, dataContext and metaData are unchanged. The using directives of the destination file need a check. This file now references Device, MessagingCenter, Xamarin.Forms.Application, MyTasksPage, LogoutConfirmation, WebFormView and InsightsFacade. Any missing namespace shows up at compile time.

Tests should pin the unchanged behaviour. A faulted LoginFromConnector throws without touching the database. Logging in twice with the same loginId yields one stored user. A returning user in the credentials path only gets LastDownloadAttempt updated. SetLoggedInUser persists IsLoggedIn and IsRetained as true. VerifyUnfinishedWork returns false immediately with no pending submissions and returns the posted value otherwise. Logout with reset still purges login-only entity data before reinitialising the main page.